The parser tests for this storage array's collection check disks, RAID groups and storage groups, but nothing checks the host HBA entries or the storage-processor port details. The expected behaviour: each host's HBAs with their UID and per-port SP and login state, each SP port's settings (speed, SFP state), and for iSCSI ports the address, subnet, gateway, alias and authentication taken from the iSCSI info. Without assertions for these, a regression in how port settings or iSCSI addresses are matched could go unnoticed.

The existing test method already builds the XML from a sample collection and asserts on disks, RAID groups and the storage group SG_host01 with its HLU/ALU pairs. It uses the Text and Values helpers against XPath expressions rooted at the array path `a`. What it does not cover is the HBA and SP port output. The matching logic there is easy to get wrong. Per the test comment I'm about to write, each SP port takes its settings block from section 21 by position, not by key, and an iSCSI port (one whose UID is an iqn) gets its address from the isc.zip's iSCSI_info block for the same SP and port ID. An off-by-one in the positional pairing, or a mismatch on SP or port ID, would assign the wrong speed or IP to a port.

So I add assertions in the same block. There are two ways to go wrong, and I want values that expose both. On SP A, port 0 is Fibre Channel at 4Gbps with IP "Unknown", and port 1 is iSCSI at 1Gbps with 10.9.9.10 and alias 1234567.a1. That shows the settings follow position and that a non-iSCSI port gets no iSCSI address. On SP B, the single port has a faulted SFP state and its own IP 10.9.9.11, plus subnet, gateway and initiator authentication "true". That shows the iSCSI lookup keys on the SP and not only on the port ID.

For the host apphost02, I check that the HBA UID is the Microsoft iqn, and that its two ports list SP A then SP B, with LoggedIn YES and NO. That fixes both the order and the per-port login state. This only needs the sample data to contain these values. Since the fixture already exists, I should confirm it does rather than alter it.